In the collision check against desynchronised time-physics objects, the local variable names are confusing. `state` actually holds a position, and `q` holds the offset between the two circle centres. Rename them so the overlap test reads clearly, and keep its behaviour exactly the same.

Inside the `simulated` branch, the code reads the recorded position for the tick from `pTimeStatesDict` and moves `dso.SimulatedTransform` there. It then subtracts that position plus `ScuffedSimCollider.offset` from `cachedPosition`. It compares the squared length of that difference against the square of `_simulationObjectRadius + ScuffedSimCollider.radius` and calls `HandleCollision` on a hit. The logic is fine, but `state` suggests the whole time-state record rather than a `Vector2` position. The name `q` says nothing about being the centre-to-centre offset, which the comment above it assumes the reader can follow.

I will rename `state` to `position` and `q` to `delta`. I am not introducing a local for the time-state entry or a helper for the circle test, because this is a readability fix only. Both variables are scoped to this block, so nothing else needs to change. The comparison stays `<=`, so touching circles still count as a hit. Existing collision behaviour should remain identical, and no new test is needed beyond confirming the block still compiles.